The data layer's tests leave three common ways of querying unchecked. A criteria value can list several accepted values with "|" after the "~()" prefix. A criterion can have an empty value, which should return nothing rather than every row or an error. A stored procedure can be called with parameters given by display name, both into typed objects and into a DataTable. Calendar access and other listing screens rely on these paths, so each needs a test against the test database that pins down its behaviour.

The criteria test already covers "~()" with comma-separated ids, as in tag + ",~()" + a + "," + c on the fields "name,recId". But commas also separate one criterion from the next in these strings. A list written with "|" is therefore the natural form when the list is not the last value, and nothing exercises it. I want a case on "name,sequence" with tag + ",~()1|3", sorted by "sequence", that expects exactly a then c. That also shows the excluded sequence is not matched. This assumes the rooms seeded earlier in the test have sequences 1 and 3 for a and c; I should confirm that before relying on it.

Next to the existing empty-result check, I want GetTypedByCriteriaSpecific on "recId" with an empty value. The behaviour I want is an empty result: an empty criterion must not turn into "no filter" and return the whole table, and it must not throw because of a malformed comparison. A one-line assertion is enough.

The larger gap is calling procedures. GetTypedCollectionByProc and GetTypedTableByProc take a list of oDynamicParam. If the values are bound by position, or if paramDisplayName is not used as the argument name, a procedure whose parameter order differs, or which has defaults, quietly gets the wrong inputs. The test name should state the intent: the parameters arrive as named arguments. sp_CalendarAccess makes a good subject. I seed a new restricted calendar whose userIdSaved is a random owner, plus an oCalendarUser row that grants owner + 1. Access for owner + 1 must include the calendar and access for owner + 2 must not. That shows the userId value actually reaches the procedure and filters on it, rather than being ignored. The DataTable variant, called for the owner, should return a row whose recId is the calendar and whose isAccessRestricted is true. That checks that columns keep their names and types through the table path.

Random owner ids and a GUID name keep the test independent of rows left by other runs. Whether the procedure exists with a userId parameter in the test schema, and whether the data layer currently builds named-argument calls, still needs a look in the schema and the xData code.